The system info reporting code runs WMI queries but never releases the ManagementObjectSearcher or the collection it returns. These wrap native COM resources, so each report can leak handles until finalization. Both should be released once the query's results have been read.

Today `Retrieve` builds a `ManagementObjectSearcher` from `sysInfoQuery.QueryText` and loops straight over `searcherNic.Get()`. Neither the searcher nor the `ManagementObjectCollection` is disposed. Both are IDisposable wrappers over WMI COM objects, so they stay alive until the finalizer runs. That matters when reports are gathered for several queries in a row.

I'll use `using var` declarations for both. They fit the flat shape of the method better than nesting braces, and they release the objects when the method exits, including on the exception path. That path is real: the existing comment warns that a null display property makes `ToString` throw. I keep the collection in a local instead of calling `Get()` inline in the foreach, because the inline temporary would never be disposed. The individual `ManagementObject` items are still not disposed. I leave that alone for now, though it probably deserves a later look. `using var` needs C# 8, so the project's language version should be checked. A test should confirm that results are unchanged for a known query such as a processor or OS class.